The help and model-detail windows show blank text when RadioWORKS is started from a shortcut or another folder, because the RTF documents are looked up in the current working directory. They should load from the program's own folder, however the program is launched.

Right now FormModelDetails takes a bare file name and hands it straight to richTextBoxDetails.LoadFile. That relative name resolves against the process's current working directory. When the program is launched from anywhere other than its install folder, the load throws an IOException. The constructor catches only IOException and swallows it, so the details box just comes up empty and nothing tells the user why. The fix is to anchor the name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I could change Environment.CurrentDirectory at startup instead, but that would hide the real dependency and could break other code that relies on the working directory. I also update the summary comment, which currently says the name resolves against the working directory.

The same mistake appears elsewhere. FormHelp's per-tab loads, the Instructions.rtf load, the help-text form, and the WordPad print arguments all need the same full path. A missing file should still leave the box empty. A test should start the program from a different working directory and check that the text loads.